The updater repeats limits such as the 512 KiB manifest cap and the 64-character SHA-256 hex length as bare literals in several classes. These copies can drift apart silently. Each limit should be defined once, so every stage checks against the same value.

In this file, the step that reloads the signed manifest rejects cached bytes that are null, empty, or longer than 512 * 1024. IsLowerHexSha256 requires a length of exactly 64. The manifest downloader sets its own 524288 cap, and its comment promises the same bound holds for fresh downloads, cached bodies and saved revalidation bytes. A second hash validator has its own 64. Nothing ties these numbers together, so a change in one place would quietly break that promise. I point this file at the shared UpdaterConstants values, MaxNotificationManifestBytes and Sha256HexLength, the same ones the other classes now use. Defining per-file private consts would leave the duplication in place.

Behavior should not change. The comparisons keep their form, "> max" and "!= length", so a body of exactly 512 KiB still passes and one byte more still fails. A test should pin both boundaries and the 63/64/65 cases for the hash check.